On Mono, panning the graph with the horizontal or vertical scroll bar goes wrong. Mono raises the Scroll event with -1 as the old value, so clicking an arrow moves the axes by far too much, and the grid and curve jump. Panning should move the view by exactly the bar's step on both Mono and .NET.

Both hscrPan_Scroll and vscrPan_Scroll take their step as e.NewValue minus e.OldValue. They also use the equality of those two values to skip Scroll events that carry no movement. Mono passes -1 in OldValue, so the delta comes out as the new value plus one. The axis range and the translate then jump by scrollAxisUnit times that amount, and the no-op check never fires. While Scroll is being raised, the bar itself still holds its previous Value, so I read hscrPan.Value and vscrPan.Value in place of e.OldValue. That works the same on both runtimes. Keeping my own copy of the last value would also work, but it would drift whenever code sets Value directly, for example the center button.

The EndScroll event that follows a step carries a NewValue equal to the bar's current value, so the equality check still drops it. The test should raise OnScroll by reflection with a SmallIncrement to 60, set the bar to 60, then raise EndScroll at 60. It should assert that XAxisMin moves once to -8, and that centering restores -10 and puts the bar back to 50.